GetDateAndTimeFromUnixEpoch hands the native only a single 8-byte slot, even though the documented time structure holds nine ints. The native probably writes past that slot onto the stack. The buffer needs to fit the whole structure so the call does not corrupt memory.

Right now GetDateAndTimeFromUnixEpoch stackallocs one long, zeroes it, and passes its address as the second argument alongside unixEpoch. The summary describes a nine-int output structure. The native probably fills every field, so with only one slot it writes past the buffer into whatever else sits on the stack. Afterwards only the first int is copied back into timeStructure. That copy-back can stay as it is, because the fix is about the size of the buffer the native receives, not about what I return.

I am sizing the buffer at nine 8-byte slots, one per field, which matches how this code already treats each slot as a long. I zero each slot in a loop, since stackalloc in a method that is not marked to skip locals init is probably already zeroed, but the existing code zeroes explicitly and I keep that pattern. The comment needs to change to describe the new size. A test should call the method with a known epoch and check that the call completes without stack corruption and that timeStructure still receives the first field.